When a group is removed from the group list, whether through clearing, regrouping, removal or replacement, it stays subscribed to roster changes on the shared student roster. Discarded groups keep receiving roster events and stay reachable through the roster's event handler, so they never go away. Once a group leaves the list, it should stop reacting to roster changes.

Each StudentGroup subscribes OnRosterChanged to StudentRoster.Inst.RosterChanged when it is created, and nothing ever unsubscribes it. The singleton roster therefore holds a delegate to every group ever built. The GroupList paths that drop groups do not touch the subscription: Clear empties _groups, the regrouping loop and the bulk-set method overwrite _groups[g.GroupId], and the remove method calls _groups.Remove. Old groups pile up and keep running their handler on every roster change. I'll give StudentGroup a public method that removes its handler, and have GroupList call it wherever a group leaves the dictionary. Putting the call in GroupList fits, because the list decides when a group stops being current.

There are edge cases. When overwriting by id, the existing entry may be missing, so I use the indexer with a null-conditional call. That assumes this[id] returns null for an unknown key, which still needs a look. The bulk-set path could be given the same instance that is already stored. Detaching it then leaves a live group unsubscribed, so that case probably needs a reference check. I should also check for other code that creates groups or removes them from _groups. A test should raise RosterChanged after each of Clear, regrouping, removal and replacement, and confirm that only the current groups handle it.